When calibrating a temperature sensor fails, or the sensor reports the invalid reading 327.67, the device can be left with a changed minimum delta temperature setting instead of the value it had before calibration started. A failed calibration should leave that setting as it was. If the temperature network variable cannot be found at all, the user should get a clear error rather than a silent, half-initialised object.

The catch block around tempClass.Calibrate calls SaveLNSEntities(true), and its comment says this writes the min delta again after it was restored just before the range check. But nothing restores NvoTsTemp__SCPTminDeltaTemp before that save, and the 327.67 branch of the range check throws message "191" without writing anything back. So SaveLNSEntities(true) probably writes whatever min delta is current, and the invalid-reading path may never write the original value at all. I'll copy _NvoTsTemp__SCPTminDeltaTemp back into the property in the catch block before saving, and do the same in the 327.67 branch: restore, call SaveLNSEntities(true) with errors swallowed, then throw "191" so that stays the error the user sees. I'll also update the comment to match.

The backup is only captured in the branch that also calls FetchLNS_NV. When that branch is skipped, the backup is never set, and a later restore would write a meaningless value. So the else case now throws ValtevelFachException with key "61" and "NvoTsTemp". Tests should check that after Calibrate throws, the saved min delta equals the value from load; that the 327.67 case throws "191" even if the save fails; and that a missing variable raises "61".